The 拡張補助 screen for 内訳書 statements, reached from 補助科目 input, does not reliably keep and print what users type. On 有価証券, confirming with the first 摘要 left blank seems to fail instead of saving. On 預貯金, each record takes two rows (bank name above branch), but Enter does not follow that layout, so values end up in the wrong cells. Typed entries for 預貯金, 貸付金, 棚卸資産, 有価証券 and 借入金 should survive 確認 and closing the screen. When the screen is opened again and printed, each entry should appear under its heading in the workbook.

When 有価証券 saves, it walks the sheet in the order SetData filled it. For each row it reads 区分 and 摘要 through Controller.GetDBValue, and it passes the 摘要 value through CStr into YukashokenTekiyo. A blank cell probably comes back as a database null rather than an empty string, and CStr on that throws. So a record with no 摘要 likely breaks 確認 with an exception message instead of saving. Keeping the raw value in NYukashokenTekiyo, as 区分 already does with NYukashokenKbn, lets a blank pass through as a blank. It avoids special-casing the conversion. I still need to check that the save and print paths read NYukashokenTekiyo and map a null to an empty cell.

預貯金 lays out seven columns through LayKusSheet with headings and widths, but it merges nothing. A record is printed over two rows: the bank name on the first row and the branch beneath it in the same column. Type, account number and 摘要 each take one cell for the whole record. In the grid, the unmerged second row probably leaves stray cells in every column, so Enter walks into them and typed values drift out of place. I want every column except the bank column merged across the record's two rows, in the template record that SetData copies, so each new record inherits the shape. Merging there, rather than after the data loads, keeps one definition of the record's layout.

To be sure the typed values really persist, a screen-level check is not enough. I want the whole path covered: choose the account on the 補助科目 screen, open 拡張補助, type cell by cell with Enter, press 確認 and close. Then I go back in a second run and print through F9 出力指示 and F9. Reopening the screen forces the values to come from the database, not from memory. Reading the written workbook checks the cells a user actually gets.

The test is a theory over five statements: chohyoID 1, 5, 6, 7 and 13, each with its sheet name, a typed sequence and the expected cells. Setup turns on UchiwakeshoShiyoKbn and links the statement to the account. It also switches on sub-accounts and inserts two sub-accounts, 001 and 002. For typing, an empty string or "-" means Enter only; anything else puts the sheet into edit, sets the editing control's text and sends Enter. This covers 有価証券's untyped 区分 cells and its deliberately blank first 摘要, which must come out as an empty I7 with Bonds in I8. For 預貯金, the expected cells pin the two-row record: MUFG at G9 and Umeda at G10 for the second sub-account, and the headings in row 5 of the G, I, K and M columns.

The assertions are: no errors from either job, no message containing 例外 from the input job, and exactly one new ZaiMsKakuchoHojoOutputEdit workbook in the ReportPrint temp folder compared with before the run. Each listed cell must read as expected. When no workbook appears, the failure should show the print job's messages, so a silent print problem is easy to diagnose.

Cleanup lives in Finally. It deletes the 拡張 rows from M_ZaiKakuchoKanjoKus and M_ZaiKakuchoHojoKus, and removes the FukaInfo settings. It turns UchiwakeshoShiyoKbn back off and calls PutBack, which restores account 131, its sub-accounts and the history rows written since start. That way each theory case starts from the same seeded data.